The music and ambience sliders don't hold their place between the title screen and the game. Every trip between the two re-applies the volume trim to levels that are already trimmed, so the bars creep and the music and ambience get quieter each time. A fresh start and a round trip should both show the same slider positions and play the same volumes.

The stored levels in soundSettings are already-trimmed volumes. The comments say music plays at 65% of its slider and ambience at 70%, and the scroll handlers apply that trim. The title screen has two faults. It seeds the stored levels with a raw 0.5. It also copies the stored level straight into the sliders, and musicScroll and ambiScroll then trim it a second time. So once gameLoaded is true, a stored 0.325 becomes a slider at 0.325 and the music level drops further. The in-game side rebuilds the slider by adding 35% (or 30%) of the level. That is not the inverse of the trim: 0.325 gives 0.43875, not 0.5.

The fix is to undo the trim exactly, by dividing by 65 or 70 and scaling by 100. I'll do this in both places so the two screens agree. Effects are untrimmed, so they stay as they are. The first-load defaults should then be stored as the trimmed values, 0.325 and 0.35, so that the sliders come out at 0.5. A test should check that the in-game bars read 0.50 and that the title plays music at about 0.33 and ambience at 0.35 after a round trip.